The bulk order and extraction tests share a helper container, Masse, that holds the seeding routine, the Excel file writer and the button and combo helpers. Because it is a VB module, its members are available unqualified in every test file, so a bare call to Cliquer, Choisir or Classeur hides where it comes from. It can also clash with a same-named helper that a test class defines for itself. Callers should have to name Masse when they use these helpers. The data they seed and what they do on the forms must stay the same.

Masse is declared as a Public Module. It holds Charger, which resets the database and inserts the CARAE category, services, holders and shippers. It also holds Classeur, which writes a temporary .xlsx with one sheet per given name and the cells in the first column, and the private Ecrire, which writes a zip entry with an XML header. Cliquer asserts a named button is enabled before clicking it, and Choisir selects the combo item whose Value matches. In CommandesMasseTests every use is unqualified: AjouterArticle, AjouterTiers, Importer and the facts call Choisir, Cliquer and Classeur directly. The extraction tests do the same inside Rechercher, around Btn_CreerCde and when switching cmbPeriode to "04".

The cause is how VB treats modules. Their members are promoted into the enclosing namespace, so anything in the test project can call them with no prefix. With generic names like Cliquer and Choisir, a reader of a test cannot tell whether the call goes to a local private method or to the shared container. Any test class that later adds its own Cliquer silently shadows the shared one. I want the origin spelled out at each call site and enforced by the compiler, not left to convention.

I could keep the module and just write Masse. in front of each call, since VB accepts the qualified form. Nothing would stop the next test from dropping the prefix again, though, so that only fixes today's lines. I could also move the helpers into a base class the test classes inherit from. That ties unrelated fixtures together, and the calls would still read as if they were local. Instead I turn Masse into a NotInheritable class with a Private Sub New and mark every member Shared. That keeps what a module gives, no instances and no subclasses, while dropping the implicit import. Ecrire stays private, now Private Shared, because only Classeur uses it.

After that, every unqualified use becomes a compile error, which is what I rely on to find them. In CommandesMasseTests that means the helper methods, the facts that pick the service and invoice type, the btnCreerCommandes clicks, the direct Classeur call in ImportFlagsNumbersThatAreNoTiersOfTheKindAsked, and the delete and clear buttons. ExtractCommandesTests needs the same treatment in Rechercher, its Btn_CreerCde clicks and its direct Choisir on cmbPeriode. Charger is public too, and the fixtures probably call it from their setup, so those calls need the prefix as well. I still need to check where Charger is called from and whether any other test file used these helpers.

For edge cases, a local helper in some test class with the same name as a Masse member would earlier have taken precedence unqualified. Now the qualified calls leave no doubt about which one runs. The bodies do not change: Cliquer still asserts Enabled with the same message and still performs the click, Choisir still matches on ComboItem.Value and pumps events, and Classeur still returns a path under the temp folder. The tests' results should therefore be identical.

For verification, the main check is that the test project compiles with no unqualified reference left. The existing facts then pin down the behaviour. They include the model order created for each selected tiers, only selected tiers getting an order, the import flagging wrong numbers, and the extraction runs with their period and order-form errors. All of them should pass exactly as before, which shows the seeding and form helpers act as they did. No new test is needed for a change of scoping only.